When the launcher's configured API endpoint fails over https, the client quietly switches it to plain http, retries, and keeps using http from then on. The launcher should never downgrade to http. The configured https address should stay as it is, and a failure should surface as a failure.

Right now PostApi makes a first attempt and swallows the exception. It then builds an http version of the URL by dropping the "https://" prefix, writes it back into LauncherAPIUrl, logs the fallback and posts again. Because the field is overwritten, every later call also goes over http. That sticky change of scheme is what needs to go.

I still want one retry, since a transient https error shouldn't fail the call straight away. So the second attempt reuses the same url, and LauncherAPIUrl is never assigned. If the retry also fails, the exception from PostAsync should propagate, just as it does for other endpoints. The guard that decides which URL qualifies for the retry probably stays unchanged, but I'll check it. The fallback test has to become the reverse: GetFilesListJson throws HttpRequestException, GetServerLiveStatus returns an empty string (so it probably catches internally), and LauncherAPIUrl still begins with "https://". The log message should say "retrying", not name an http address.